Several listing results from the Azure manager are wrong or incomplete. File share listings set each file's FullPath to its parent directory, empty for root files, and omit the file size. Listing queues with message details fails on an empty queue. Blob size limits are sometimes ignored. Listings should return full file paths with sizes, handle empty queues, and always apply the size filter.

In the file-share recursion, each file is built with FullPath set to currentDirectory, so the path stops at the folder and never includes the file name. Because the trimmed path is the prefix, root files end up with an empty FullPath, and the comment above the GetDirectoryFiles call says so. I'll append "/" and currentFile.Name, so a root file becomes "/" plus its name. I'll also fill Length from currentFile.Properties.Length and update the comment. Callers that relied on FullPath being the folder probably need a look. In the queue listing, cloudQueue.PeekMessage() probably returns null when the queue is empty, and reading InsertionTime and ExpirationTime from it then throws. I'll set both first-message times to null in that case rather than skip the queue, so empty queues are still listed.

The blob filter chains the size check to the earlier if with else, so minSize and maxSize only apply when that earlier branch's condition is false. A blob that passes the earlier test but has the wrong size slips through. Making the size check a separate if applies it to every blob, with maxSize of 0 or less still meaning no upper limit. Tests should cover root and nested FullPath values, Length, an empty queue, and a blob that passes the earlier check but is outside the size range.